The test named LayoutResolvesMappedPayloadsAndRecursesIntoNestedBundlesOnly, and its summary, claim that it proves DownloadBundleDependencies resolves and recurses. The test seems to check only what that layout depends on. Its name and description should say what it really verifies, so a pass is not misread.

The summary says DownloadBundleDependencies resolves the payloads that extRes.bin maps to an id and recurses into the ones GetBundleInfo finds to be bundles. The test probably never drives that method end to end. It seems to check the inputs instead: which payloads get an id from extRes.bin, and which of them GetBundleInfo reports as bundles. If so, the name promises behaviour the assertions do not cover, and a green run could hide a regression in the recursion itself. I still need to read the body to confirm this before renaming.

I would rather rename and reword than add a full layout run inside this test. That would bring in downloads and nesting, which belong in a test of their own. The new summary calls these "what the nested layout rests on", and the new name says the test finds the mapped payloads and only the nested bundles worth recursing into. The assertions stay as they are. I still need to search for any references to the old test name, for example in filters or notes, and update them.